The data-access classes keep the error text from the session object in a member with an unreadable name, c4c6654ee609396e2b18ba649fc1f5a48. It is used after almost every call in the DAL, including the three trade lookups here: cumulative client trade, order and trade details, and orderwise trade. The name says nothing about what it holds, which makes the code hard to read, search and review. I want it to have a clear, conventional name for an error message in every place it appears, including comments. Behaviour must not change: the same errors are raised with the same text.

Each of the three trade methods in this file calls into TradeTransfer with m_DALInitconnection. It copies m_DALInitconnection.gcErrormessage into c4c6654ee609396e2b18ba649fc1f5a48, asks ErrorHelper.HasError whether that text is an error, and throws a plain Exception carrying it when it is. Otherwise the method returns loTable. The pattern is correct. The only problem is the name. Why it looks like this is unclear, but it gives no hint that it holds the error text, and it does not match the lc-prefixed naming used for locals elsewhere, such as lcfilename.

I'll rename it to lcErrormessage. One file writes this.c4c6654ee609396e2b18ba649fc1f5a48, so it is probably an instance member, possibly declared on a shared base class rather than in each DAL class. Its declaration has to be renamed in the same pass as every use, or the DAL stops compiling. I still need to find where it is declared and search the whole project for any other reference. That includes the comment in the export code that names the old identifier, the FTP upload wrapper that also returns the text, and the overload that passes the message back through an out argument.

The repeated read, check and throw invites pulling it into a single helper. I'm not doing that here. A pure rename keeps each call site's behaviour the same, including the exception type and message. Folding the pattern into a helper would touch control flow in many methods and deserves its own review. I'm also leaving the surrounding logic alone. That includes checks such as dt == null && dt.Rows.Count == 0 in another file, since changing them belongs to a separate change.

A test should pin down behaviour that must survive the rename. When gcErrormessage holds text that ErrorHelper.HasError treats as an error, each of the three trade methods throws an Exception whose message is exactly that text. When it does not, each method returns the table it got from TradeTransfer. For the upload wrapper, the returned string should still be the message read after the upload. Beyond that, a clean build and a search that finds no remaining uses of the old name are the main checks.